The Teams resource explorer step gets its wizard's parent id in its constructor, but never passes it to its base screen. Other Teams wizard steps, including the new Slack and team explorers, do pass it. So this step is the odd one out: anything the base class does per wizard, such as tying messages or navigation to the owning wizard, probably misses this screen. It should behave like its sibling steps. The file also still imports SharePoint client namespaces it no longer uses, and those should be cleaned up.

Right now ResourceExplorerViewModel takes eventAggregator, migrationBaseFactory, parentId, microsoftUser, nextScreenNumber and an optional isContentMigration flag. It forwards only the first two to the base constructor. The Teams step view models being written alongside it (SlackExplorerViewModel, GroupsConfigurationViewModel) call base(eventAggregator, migrationBaseFactory, parentId), so the base screen now has an overload that takes the parent id. It probably uses that id to scope events or screen switching to one wizard instance. If this explorer skips it, the screen may react to, or fail to react to, messages meant for another open wizard. The simplest fix is to forward parentId to that base overload. I prefer that over keeping a private copy in this class, because the base can then treat all steps the same way. I still need to check whether the constructor body also stores parentId in its own field. If it does, the two copies could drift apart, and the local one should probably go. I also need to look at whether callers ever pass Guid.Empty, and what the base does with that value.

While I'm in the file, I'll drop the usings for the SharePoint client (both the SP and SPClient aliases and the plain namespace), SharepointResources and SKResources. Nothing here seems to reference them any more, and a compile will confirm that. A test should build the view model with a known Guid and check that the base exposes that same parent id. It should also check that a message for a different parent id is ignored.